The V401-to-V719 abbreviated-address conversion has two faults. If the start index is the last position in the destination list, the conversion does nothing, even though that last entry could take a source item. If more modified source entries pass the send-mode filter than there are free slots, the conversion crashes with an IndexOutOfRangeException. The conversion should fill every available slot, including the last one, and skip any extra entries instead of failing.

Right now the guard is `intStartIndex < destList.Count - 1`. That condition is false when the start index equals the last index, yet the inner loop runs `i <= destList.Count - 1`. So a start at the final slot skips all the work and returns 0, and that one usable slot is never collected. I am changing the guard to `<=` so it matches the loop bound. An empty destination (Count 0) still fails the test for any start index of 0 or more, and a start past the end still returns 0. I need to update the comment to say this.

The crash happens because each source item that is Modified and passes `IsEnableSendMode` reads `aryIndex[intCountMove]`. Nothing checks `intCountMove` against `intCountNoEdit`, the number of collected slots. Adding `intCountMove < intCountNoEdit` to the same condition stops any assignment once the slots run out, and the remaining entries are passed over. I prefer this to breaking out of the loop, because it keeps the per-item switch the same for the other edit flags. Tests should check three things: a start index at the last position converts one entry, surplus qualifying sources do not throw, and the move count never goes above the number of slots.